Callers that work through the ISampleParameterGroups interface cannot reach the Update and Cancel operations on sample parameter groups. Both are public methods on the class but are not bound to the interface. Both should be callable through ISampleParameterGroups, so that consumers can update or cancel parameter groups without depending on the concrete class.

Right now Update(aNewParameterGroups, aOldParameterGroups) and Cancel(aParameterGroup) are plain public subs. Update pairs new and old groups by index. Cancel builds a StatusModifier and uses one ClientTimeZoneNow timestamp for both of its time arguments. Neither method has an Implements clause, so code holding an ISampleParameterGroups cannot call them. In VB that binding has to be explicit, so I'm adding "Implements ISampleParameterGroups.Update" and "Implements ISampleParameterGroups.Cancel" to the signatures. The method bodies stay as they are.

The interface itself probably needs these two members declared with matching signatures. The same file set also drops the Implements bindings for IsReanalysisAllowed, IsParentModifiable and MapTestPlanItemToStub, so the interface has to lose those members at the same time or the class won't compile. I still need to check callers of those dropped members that go through the interface. I also need to confirm nothing else in the class already implements an interface member called Update or Cancel. A test should resolve ISampleParameterGroups and call Update and Cancel through it, and check that the behavior matches calling them on the class directly.